When changing the service auto-start setting fails in the background, the failure leaves no trace: the checkbox just snaps back to the real service state. The error should be reported through the app's usual exception capture, so failed toggles can be diagnosed.

The ServiceAutoStart setter raises property changes and then runs SetServiceAutoStart on a worker via Task.Run. It attaches a continuation with a discarded parameter, which clears applyingServiceAutoStart and re-raises ServiceAutoStart and ServiceAutoStartStatusLabel. That continuation runs whether the task succeeded or faulted. So on a fault the UI recovers, but the exception is never read. It is silently dropped and probably ends up as an unobserved task exception rather than a reported one.

I name the continuation's parameter and, when task.IsFaulted, pass task.Exception to ExceptionManager.CaptureException before the guard is released. I keep the single unconditional continuation instead of splitting it by TaskContinuationOptions, because the guard reset and the state re-read must still always run. The same setter in another view model gets the identical fix. The comment above the call gets updated too. A test should fault SetServiceAutoStart and check three things: the exception is captured once, the flag is cleared, and the property notifications still fire.